The software-controller MLFB conflict rule shows each conflict state as a tip-type text in its single violation for the device. These messages should appear as hint text instead, so the rules viewer presents them with the intended category and styling.

Right now the rule gathers the MLFB info conflicts for a device. It wraps each conflict's TextId in a TextId tagged as TextTypes.Tip, puts them all into one TextIdCollection, and raises a single violation through AddViolation with the device name. The grouping is fine: the rules viewer shows one text per line, so all conflict states still end up in one violation. What is wrong is the text type. These texts are meant to be looked up and shown as hint text, not as tips. So the wrong category is probably resolved, or the texts render differently than intended.

The smallest fix is to change the type to TextTypes.HintText. I leave the collection and the violation structure as they are. I should check that the conflict text ids really exist under the hint-text category, because otherwise the lookup probably comes back empty. A test should pin down two things: every entry in the violation's collection carries HintText, and there is still exactly one violation per device with one entry per conflict.